On the Facebook leaderboard window, the invite reward button keeps looking active after the player has already claimed the day's invite reward. The player can tap it, but nothing happens. It also does not change when the reward becomes available again on a new day. The button should appear greyed out and ignore taps once today's reward is recorded. It should become enabled again as soon as the recorded reward date is no longer today, while the window is open. That way players can tell when inviting friends will earn corn.

Right now the leaderboard panel's LateUpdate returns early unless some friend ids have been loaded and a new frame has passed since the last build. Only after that does any refresh happen. Nothing keeps the invite reward button's look in sync with whether the reward is available. I think the panel already has an InviteEnabel check based on the stored reward date. So the button's state is probably only set at some fixed point, or not at all, and it goes stale when the date record changes, for example on a new day or when the pref is edited.

My fix is to find the button under the window in Awake and keep a reference to it. Then, on every LateUpdate while the window is active, I call its SetEnable with InviteEnabel. I split the early return into two parts. The frame check still comes first, but the button refresh happens before the check for an empty _loadedIds. That way the button updates even when no friend rows are loading. I'd rather poll every frame than hook into the claim path, because date rollover has no event to listen for. SetEnable has to grey out the sprite and block the click. I still need to check that InviteRewardButton exists with that method, and that the Window prefab has a child with that name.

For the tests, I seed playerprefs with today's date, open stage 1, and click the button. The sprite's red channel should be 0.4 and no "FB AppRequest" should be sent. Then I set the date to yesterday, run one more frame, and check that red is back to 1. The existing test then only needs to assert that exactly one AppRequest line appears, which proves the second click was blocked.